The sketch-on-surface mode can crash when the mouse is released without any move event having been recorded first, because the release handler assumes an earlier move exists. Also, the projection ray recorded per point should come from the event currently being handled rather than a stored position. The edge-snapping action also sends the wrong command, so the snap isn't applied.

In the release handler, lastScreenX and lastScreenY are read from lastMouseData, which is the last move event. If the user clicks and releases with no move in between, lastMouseData is probably null, and dereferencing it throws. The fix is to fall back to the release event mData2 when lastMouseData is null. This keeps the intended behaviour: the drag's end position is used when a move exists, and the release position is used otherwise. The companion mode in another file needs the same change with its mData. The ray method, which adds to planeNorms, builds its world-space ray from lastScreenX/lastScreenY. I'll build it from mData2 instead, so each stored ray direction matches the event being processed, and I'll do the same in the other mode. A test should release without a prior move and expect no exception.

Separately, the snap-edges code builds a SnapEdgesCmd called pc and then sends s_TransformCommand, which is a different command. So the snap never runs, even though the topology is invalidated afterwards. Sending pc is the clear intent. A test should check that the edge actually moves after snapping.